On the easy difficulty (diff 1, the default), the reels never show symbol 8 in the visible rows. Every other difficulty can produce it. Easy mode should draw from all nine symbols so the highest symbol can appear and pay out like on the other levels.

In the walze1inv reel script, each of the three visible positions (valw1p1, valw1p2, valw1p3) gets its value from UnityEngine.Random.Range(0, 8) when initscript.diff is 1. The integer overload of Random.Range excludes its upper bound, so the result is always 0 to 7. The weighted branches next to it can set a value of 8, for example when a field is at least 83, so the symbol set clearly runs 0 to 8. The fix is to raise the upper bound to 9 rather than add a special case for 8. If initscript.capture matches, the captured symbol still overrides the random draw, and that stays as it is.

The same off-by-one appears in walze2inv through walze5inv, so I raise all fifteen draws together. A test on easy mode should spin several times, read every valwNp1–3 field across the five reels, and check that 8 shows up at least once. With ten spins and 15 draws each, a miss is very unlikely.